The managed C# code for the BMS CAN class and the type converters carries MarshalAs(UnmanagedType.U1) attributes on ordinary bool parameters and return values. These methods are private or managed overrides and are never marshalled to unmanaged code, so the attributes do nothing and mislead readers into thinking an interop boundary exists. Please clear out this noise so the code reads as plain managed C#. Behaviour must stay exactly the same.

As far as I can tell, the MarshalAs attribute only matters when a bool crosses into unmanaged code, through P/Invoke or COM. That does not happen to any of these methods. The constructor of bms_can_class takes three bool battery flags marked U1. Private parsers such as parse_rev1_bms_can_msg, parse_can_msg, known_can_packet and sniff_packet_can_hw_fw_version_rev2 have U1 return attributes. They are called only from managed code like do_work, so the runtime ignores the attributes. The converters' CanConvertFrom overrides are called by the TypeConverter machinery, which is also managed. One converter even has a doc comment saying the attribute only affects unmanaged callers. I will drop every one of these attributes and that comment.

In the converters I will also collapse the bool-variable-plus-if/else into a direct return of the same or-expression. The result is the same, including the short-circuit, so base.CanConvertFrom still runs only when the source type is not string. I will drop the InteropServices using in the converter file. I am keeping it in bms_can_class because the class is unsafe and uses marshal_can_obj, so it probably still needs Marshal. Only the stray comment on that using goes. Nothing should change at run time. A quick test is that each converter still accepts string and still defers to its base for other types, and that CAN parsing results do not change.